When a store has no EngageCRMAccountNumber StoreSetup parameter, enrolling a loyalty contact through the Engage engine does not fail with a clear reason. It should refuse and say "Store external code not configured (EngageCRMAccountNumber StoreSetup parameter)", so staff know which setting to fix instead of sending an incomplete registration to the CRM.

The Engage engine probably reads EngageCRMAccountNumber from StoreSetup without checking whether the row exists. It likely goes on with an empty or null store code, and the failure, if any, surfaces later as an unclear CRM error or a contact with no store. I want Enrol to throw a plain Exception with exactly "Store external code not configured (EngageCRMAccountNumber StoreSetup parameter)" when the parameter is missing. I prefer this to a silent default because a made-up store code would file contacts under the wrong account. The wording names the parameter, so whoever sets up the store knows what to add.

In EngageEngineTests I delete the row after the LastName validation case and assert on that message. The row stays deleted for the rest of the test, though. The next step points EngageCRMEndpoint at an unreachable address and still expects "CRM service not responding. Generating loyalty number blocked." So I have to check the order in which the engine checks these two things, or put the row back before that step, so both assertions still hold.